The stream-wrapper types have misleading names and locations. The abstract base that picks a wrapper from a stream's Subtype is called DomNode and lives in Dom.Nodes. Its Image and PostScript subclasses are called DirectObject and Annotation, in unrelated namespaces. Readers mistake them for DOM nodes, direct objects and annotations. I want these types named and grouped as the PDF XObjects they actually represent, with no change in behaviour.

Today PdfObjectBase.Create takes a DomNode and checks capabilities in a fixed order: CanRender, CanEdit, then IsEmpty. Depending on which check matches, it casts the node to DirectObject for ObjectWrapper or to Annotation for Pdf.Dictionaries.DictionaryWrapper. If nothing matches, it throws. DomNode.CreateFromPOS dispatches on the Subtype values Image, Form and PS. So these classes are really image, form and PostScript XObjects. The current names hide that, and they force imports from Dom.Nodes, Pdf.Annotations and Pdf.DirectObjects. I'm renaming them to XObject, ImageXObject and PostScriptXObject and moving all three into Pdf.XObjects, while the existing FormXObject stays in Pdf.FormXObjects. A compatibility alias or subclass would leave the confusing names in place, so I'm not adding one.

In this file the import collapses to a single Pdf.XObjects using, and the Create parameter, constructor and GetUnderlying switch to XObject. Every consumer has to follow: the ObjectWrapper and Dictionaries.DictionaryWrapper signatures, the `is DomNode` check in Pdf.Wrappers.DictionaryWrapper.Wrap, the image encoder, and the renderer's pattern path. Other references probably exist and still need a search. The order of checks, the casts and the exception all stay the same. Tests should confirm that each Subtype still yields the same wrapper type, and that repeated Wrap calls on one stream still return the cached instance.